Saving an activity translation text can fail without the client knowing. When no translation row matches the language and activity, or the save itself errors, the call still reports success and nothing changes. The client needs to learn that the save failed.

The update method looks up the ActLang row by LCID and Aid with FirstOrDefault, sets ActTxt and calls SubmitChanges, all inside a try. The catch copies ex.Message into a local and returns normally. A missing row ends in a null reference when ActTxt is assigned, and a database error comes out of SubmitChanges. Both are swallowed, so the caller gets a normal return even though nothing was written. The comment above the lookup states this behaviour, and I will reword it to match the new one.

The smallest fix is to rethrow with a bare throw inside the catch, which keeps the original stack trace. A null check with a custom error would give a clearer message, but it covers only the missing-row case. Rethrowing covers both failure paths. How the service layer turns the exception into a fault for the client probably still needs a look. A test should show that an unknown LCID/Aid pair throws instead of returning quietly, and that a row that does match is still updated.